When Prime noise removal is not enabled, the filter forces the removal method to Standard. The noise panel shows any non-Prime method as High, so processing and UI disagree. The fallback should be High so the output matches what users see selected.

Right now the constructor gets a filter from filterFactory and always sets a "NoiseRemovalMethod" override. It uses NoiseRemovalMethod.Prime when enablePrime is true and NoiseRemovalMethod.Standard otherwise. The view model's NoiseRemovalMethod getter returns Prime only when the stored value is Prime and CanEnablePrime holds. In every other case it returns High. So a user who sees High selected gets Standard-quality removal wherever this filter runs without Prime. That gap is the bug.

The smallest fix is to change the non-Prime branch to NoiseRemovalMethod.High and leave the Prime branch and the TNR/EIS handling alone. I considered passing the stored method through, but the comment says the override is always applied, so I keep it a two-way choice. The comment above still says "otherwise Standard" and needs rewording to match. A test should build the filter with enablePrime false and check that the override is High, then with true and check that it is Prime.